The game's store connection is still a placeholder. It always claims to connect and turns down every real-money purchase as "not paid". Restoring purchases never returns anything, so players who already bought something do not get it back. The only way to mark a product as owned is a test-only shortcut. Purchases and restores should instead go to the device's in-app billing. A failed connection should be reported as a failure, and the store's own answers should reach the game: success, the store's error text, and each product the player already owns on restore.

Today `StoreBridge` answers everything itself. `Connect` sets `IsInitialized` to true and raises `Connected` unconditionally. `Purchase` logs through `Debug.Log` and raises `PurchaseErrored` with the fixed text "not paid". `RestorePurchases` logs and raises only `Restored`. The only route to `PurchaseSucceeded` is the static `SimulatePurchaseForTest`, which reaches the most recently constructed bridge through `s_lastBridge`. That static is assigned in the constructor. Nothing the player does can ever produce an owned product, and a restore always comes back empty.

I want each operation to ask the native plug-in (`BillingPlugin`) and pass on what it says. `Connect` takes its result from `BillingPlugin.Connect()`. If that is true it raises `Connected` as before. If it is false, `IsInitialized` stays false and `InitializeFailed` is raised. I still need to confirm that event is declared among the bridge's events and that `PurchaseService` handles it sensibly.

`Purchase` calls `BillingPlugin.Purchase` with an out error. On success it raises `PurchaseSucceeded`; otherwise it raises `PurchaseErrored` carrying the plug-in's message, not a fixed one. `RestorePurchases` raises `PurchaseSucceeded` once for each id from `GetOwnedProducts`, then always raises `Restored`. An empty list therefore still ends the restore cleanly, and listeners can count on `Restored` coming after every item. The null checks on each handler stay, so a missing subscriber is simply skipped.

The existing code hints at a simpler route: keep the static `s_lastBridge` hook and let tests keep injecting purchases. I'd rather drop it, together with the constructor that only existed to set it. A process-wide "last bridge" is hidden shared state, and it would leave a second way to raise `PurchaseSucceeded` that bypasses the store. Tests should get their answers from the plug-in side instead. Any test or tool that calls `SimulatePurchaseForTest` now has to be rewritten; I need to search for callers. With the logging gone, `using UnityEngine` is no longer needed.

Tests should pin down several things. A failed connect leaves `IsInitialized` false and raises `InitializeFailed` without `Connected`. A successful purchase raises `PurchaseSucceeded` with the same product id. A refused purchase passes the plug-in's error text through unchanged. A restore raises one `PurchaseSucceeded` per owned product before `Restored`, and with nothing owned it raises only `Restored`. The unpaid path should still leave the wallet and the unlock state as they were.